In the post-processing panel, the scroll bar that steps through cells along the normal picked in GroupBox4 (X, Y or Z) does not fit the model's key points for that direction. Its range should cover exactly the cells along that normal, and the text box should show the lower face coordinate of the selected cell.

The mesh keeps its key points per direction in EMod.MeshProperties.KeyPntsX, KeyPntsY and KeyPntsZ, and the radio buttons pick which one applies. Z is the default and X or Y replaces it when checked. With n key points there are n - 1 cells, so I want values 1 to n - 1, where value v is cell v - 1 and its lower face is key point v - 1. I set LargeChange to 1 because a WinForms scroll bar only reaches Maximum - LargeChange + 1. Any larger step would hide the last cells. Fewer than two keys means no cells, so I leave the bar as it is. When the count shrinks after a direction switch, I clamp Value to the new Maximum before I index the keys.

Indexing keys(Value - 1) assumes Minimum is 1. I still need to check the designer setting, because a value of 0 would index -1. The radio button and scroll handlers probably need to call this routine so the range and text follow the chosen normal. A test should pin Maximum at count - 1, the clamp after switching directions, and the text at key Value - 1's XK, including at the last value.